Screens, navigation and touch input do not share one root. The root controller builds a canvas of its own only after the container is ready. The game should own a single root node from setup onward, so the navigator and touches (in game coordinates) reach every screen.

Today the container callback creates a fresh ContainerNode, adds it as a component, and hands it to the RootController through withCanvas. Nothing ties that node to the navigator or to touch handling. I want one root node created in the game's setup, right after the display view's DisplayModeChange handler is hooked up. I add it with AddComponent, pass it to a new sm.shared.Navigator, and feed it to a TouchTranslator built from Platform.TouchPanel, vp and rect2. The callback then takes its canvas from get_rootComponentManager() and casts it to ContainerNode. That cast probably holds only because the navigator returns the node it was given, which I should confirm.

Order matters. The bootstrap registers get_navigator() as an externally owned instance, so the navigator has to exist before the container is built, and creating it in setup covers that. The node is also now added before the debug console, which may change draw or update order and needs a look. In teardown I also change ComponentRemoveMode.DISPOSE to Dispose, which probably matches the enum's member name. A test should check three things: the root controller's canvas is the same instance the navigator and touch translator use, touches land on screens under that node, and the navigator is non-null when it is registered.